When coplanar POSIT is turned off, pose estimation runs plain POSIT on the image points, but the tracked cube never moves to the pose it finds. Plain POSIT is meant for model points that do not all lie on one plane, so this mode is useless right now. The cube should be placed at the POSIT pose. Since plain POSIT yields one pose, this should hold whichever of the two pose choices the user has selected.

In PoseEstimation, the non-coplanar branch calls pose.EstimatePose with the new image points and gets back rotationMatrix and translationVector. It never turns them into the Unity values that later code reads to place the cube. The coplanar branch fills bestRotation, bestTranslationVector, alternateRotation and alternateTranslationVector, and the cube is then placed from one of the two pairs depending on the user's choice. After a plain POSIT call those fields still hold whatever they had before, so the cube stays put or shows a stale pose.

Plain POSIT has no second solution, so I'll convert the result once with ToUnityQuaternion and ToUnityVector3 and store it in both the best and the alternate fields. I could instead route around the best/alternate selection when coplanar mode is off, but that adds a second placement path. Filling both pairs keeps the existing selection logic unchanged and makes the toggle harmless in this mode.

The test should use a truly non-planar model. Four points at the origin and along each axis, with different lengths, work well. It turns useCoplanarPosit off, sets those model points through the proxy, and presses A before a frame. A probably switches to the alternate pose, which is the case the fix has to cover. It then projects the solid with the existing Corners helper and checks the cube with AssertAt. Both helpers need an optional model argument that falls back to window, so the existing calls keep their behaviour.